Contract searches break when the keyword contains characters that mean something in a query string. The keyword is put into the GetContractInfosByPage request as typed, so an ampersand, equals sign, hash or space can split or cut the query, or change what is sent. The server then searches for the wrong text or drops the status filter. Both contract paging queries, with and without a status filter, should send the keyword exactly as the user typed it.

Both contract paging overloads build the URL with string.Format and put keyWord between keyWord= and the next parameter with no encoding. In the status-filtered overload, a keyword like "a&status=" or "x#y" adds a parameter or cuts off everything after it, so the status list and the token can be lost or overridden. The fix is to escape only the keyword with Uri.EscapeDataString, which encodes reserved characters such as &, =, # and space. A null keyword makes EscapeDataString throw, which would end in the catch with total set to -1, so I fall back to an empty string. The other search classes escape their keyword the same way, so searches stay consistent across modules.

I leave the other parameters alone. The status string is built from enum values joined by commas, pageIndex and pageSize are numbers, and I don't touch the token. I don't change how total is read before the result check either. A test should check that a keyword with & and # reaches the server intact, that the status filter still arrives with it, and that a null keyword sends an empty keyWord.